The ribbon helper methods (IsRibbon, RibbonApplicationMenu, IsRibbonApplicationMenuItem, IsRibbonMenuItem, IsRibbonSplitButton, RibbonSplitButtonMenu) can only be called as static calls on their holder classes. Code that walks ribbon elements wants to write element.IsRibbon() or element.RibbonSplitButtonMenu() directly on any object. This reads more naturally and matches how such helpers are usually used in C#. The results for a given element must stay the same.

Each helper in these static classes takes a plain object parameter. It tests for null and for the target type with is. It then returns a bool, or the wrapped member: ApplicationMenu for a Ribbon, Menu for a RibbonSplitButton, and null otherwise. Since the classes are already static and non-nested, the only thing missing for extension-method syntax is the this modifier on the first parameter. Adding it leaves every body, and every existing static call site, working as before. Extending object instead of a narrower type is deliberate. Callers such as tree walkers or item handlers hold untyped elements, and the helpers exist to do the type test for them. A null receiver is fine, because extension calls on null still dispatch and the null check already covers it.

The cost is that every object in scope of System.Windows.Controls.Ribbon now shows these methods. Also, RibbonApplicationMenu shares its name with a type, so I should check that call sites still resolve cleanly. Callers elsewhere may switch to the instance-style form, and that still needs a look. A test should confirm that a RibbonSplitButton gives IsRibbonSplitButton() true and a Menu that is a RibbonButtonMenu. It should also confirm that other objects and null give false or null.